There is no end-to-end test for the Doomsday building. The intended behaviour is this: once the player builds Doomsday, it falls in ruins the next night and the apocalypse starts well before its scheduled day. A village that stays fed survives the apocalypse's full duration and wins. The final score is recorded as a win, notes that Doomsday was called, and is shown on the end score screen. Without a test that plays through all of this, the early-apocalypse path and its scoring could break without anyone noticing.

The events test class already drives the game through a GameSession by clicking UI elements and advancing frames. The existing test checks that a panel is no longer shown and that the day advances. Nothing covers the Doomsday path: a building that, once placed, ends in ruins and triggers the apocalypse early. I want one scenario test that plays this route from the build menu to the high score screen.

The test opens the build menu and pages with Next. It asserts that the "Doomsday [click]: Doomsday (Wood 2)" entry appears, selects it, and confirms. For placement I do not want to hardcode a terrain name. I pick a free inner terrain where the Doomsday definition is buildable, choosing the one with the smallest Norm1Distance to any existing building, since that is probably where building is allowed. I then check that the placed building's definition ID equals ApocalypseController.DOOMSDAY_BUILDING_ID.

Starvation must not decide the outcome, so before each day I add Fish equal to VillageSize. Each day I click NextDayButton, confirm the dialog, run frames, and then dismiss any arrived event UI in a loop until it is gone. After the first night I assert that ApocalypseIsOn is true and that the "Message: The Doomsday is in ruins." text appears. The loop stops once the high score screen opens, with a cap of 40 days so the test cannot hang. I have not confirmed that 40 is enough for every ApocalypseDuration, so that cap probably needs a look.

At the end the test checks that ApocalypseIsFinished and IsGameWon are both true. It also checks that the current day equals the day Doomsday was called plus yearController.ApocalypseDuration, which shows the apocalypse really started early and ran exactly its length. From the LatestScore on the end score panel I check win == 1 and doomsdayCalled, and that the shown text contains "EndScore/Score: " followed by the score, so what is displayed matches what was recorded.